Several files, including this numeric key filter, carry explicit casts and conversions that do nothing. Examples are casting integer literals to char before comparing them with a char. The clutter makes intent harder to read. The numeric-input check should read plainly and behave exactly as it does today.

The key-press handler blocks printable ASCII from 32 to 126 unless the character is a digit (48 to 57) or '.'. It compares e.KeyChar against literals written as (char)32, (char)48 and (char)57. In C# a char is promoted to int when compared with an integer literal, so these casts change nothing. Comparing against 32, 48, 57 and 127 directly gives the same results. The bounds stay the same: at least 32 and below 127, excluding '.', then outside 48 through 57. Backspace and characters above 126 still pass, and the tooltip text is unchanged. I could rewrite the checks with char.IsDigit, but that accepts non-ASCII digits and would change behaviour, so I am only dropping the casts.

This is part of a wider cleanup that removes redundant casts elsewhere. A test should confirm that digits and '.' pass, that '-', letters and space are handled with the tooltip shown, and that Backspace passes.